A guild member's data can't be written back to storage. The save path wants the member in the row shape the backend stores, and nothing produces that shape from a live GuildMember today. Members' contributions, buildings and position should persist like other guild data.

This file holds the extension converters that turn backend rows into game objects and back, for example the one just above that builds a guild member from stored data. The new GuildMember.Save calls DataStorage.UpdatePokemonGuildMember(this.ToTGuildMember()), so I need the reverse mapping: GuildMember to PokemonGuildMemberData. I add it here as another extension method and don't inline the field copying in Save, so all row mapping stays in one place. The sid and pid come from playerInfo.id. The scalar counters copy straight across. position is cast to int. The structured fields (bootyBuilding, goldBuilding, gemBuilding, leavePokemon, mScience) are serialized with JSON.Serialize.

Those JSON columns are the risky part. The reading converter probably parses them with JSON.Parse into the same types, and I still need to check that. A round-trip test should pin this: build a member, convert it to a row and back, then compare every field, including position and isRefreshDonate. It should also check null building fields.